The compiled queries for DefinedGamePoint filter out soft-deleted rows by comparing Status against a bare literal 0. The same code only explains that value in doc comments such as "Lists only rows whose Status is not 0". Readers have to guess what 0 means, and a mistyped literal would quietly change which rows are hidden. Other model services are moving to named status values at the same time. I want this file's deleted-row filters to say by name which status they exclude, with no change to which rows come back.

Three compiled queries in this file hard-code Status != 0 to skip rows marked for deletion. They are GetDefinedGamePointByID, GetAllDefinedGamePoints and GetTopRecentDefinedGamePoints. The number carries the whole meaning of the filter, and nothing in the code ties it to a concept. The game, game-player and terminal services are moving the same kind of literals to named values such as Constants.GameStatus.Deleted and EntityStatus.Deleted. This file should match them.

I'll compare against (byte)GamblingEntitiesStatuses.ToDelete. I expect that enum already exists and that ToDelete is 0, but I still need to check that before relying on it. The other services use Constants.* and EntityStatus, so this name may look inconsistent. I'm choosing it because it reads as "marked for deletion", which is how these rows are treated. The byte cast keeps the comparison the same type as the Status column. It also gives the Entity Framework translator inside CompiledQuery a plain constant, just as the literal did, so the generated SQL should stay equivalent. If ToDelete turns out not to be 0, the behaviour changes, so that value is the one thing I must confirm.

All three queries keep their Includes unchanged, and GetTopRecentDefinedGamePoints also keeps its ordering by descending Id and Take(howMany). The doc comment on GetAllDefinedGamePoints still says "not 0", so it should probably be reworded to name the status. A test should seed rows with Status 0 and rows with other statuses. It should then check three things: the by-Id lookup returns null for a deleted row, the list query omits deleted rows, and the top-recent query returns the highest non-deleted Ids in descending order.